The Session Report does not list the right sessions for the chosen parts. Leaving circuit, session or driver at "<All>" should mean no filter on that field, and picking one circuit should narrow the list to it. A component used in several sessions should show one row per session, paired with the right history, and histories without a location should not appear.

In backgroundWorker1_DoWork the "<All>" entry becomes 0 for the chassis Id but an empty string for circuit, session and driver. SessionHistoryReport probably tells "no filter" apart by null, so an empty string likely becomes a filter on an empty name that matches nothing. I will pass null for those three fields instead of making the data layer also treat "" as "no filter". That gives one clear meaning for "absent" across both query builders. Chassis stays at 0 because the query code checks chassisId != 0. I will update the comment so it says null means no filter.

The query builders also need changes. The subquery should skip ichassishistory rows where ilocation_id is null. The row loop has to keep repeated components, since Add appears to drop duplicates while AddRange keeps them; otherwise the component and history lists stop pairing up by index. A test should add miles on two cars at two circuits for one part. It should then check that "<All>" returns all three sessions, that the car used twice gets two rows, and that choosing Monza returns only the two Monza rows.